The code that shows the biometric match outcome has small readability problems. The helper that fills the result label has a misspelled name ("Lebal" for "Label"). A comment in it names "Sucesso" as the value that avoids the human-inspection text, while the match result value checked there is probably "Positivo". The finalization step also stores a boolean it uses only once. These should be cleaned up so the code reads correctly and the comment matches what the code does, with no change in behavior.

The private helper that shows an outcome panel and its label is called PreencherLebalResultadoIH, and it is called twice from the send flow: once for the professional result (ControleDeEnvioIH.MathProfissional) and once for the candidate result (ControleDeEnvioIH.MathCondutor). The typo makes the name hard to search for and looks careless. I'll rename it to PreencherLabelResultadoIH and update both call sites. It is private, so nothing outside this class can depend on the old name, though I'll still search the project to be sure. The calls stay ahead of LimparCampos, as the comment there requires.

Inside the helper, the else branch sets the "necessita passar por inspeção humana" text for every TipoMatchEnum value except one. The comment calls that value Sucesso. As I read the branch, the value is probably Positivo, and I'll confirm that against the if condition before I correct the comment. The comment is not cosmetic. It warns that unknown or new enum values also fall into the inspection text. Naming a member that isn't the one compared would mislead anyone who adds a value.

In the close handler, the result of SingletonGlobal.FinalizarProcesso(false) goes into a local, finalizou, that is only tested once. I'll move the call straight into the condition. The early return on false and the cursor restore in finally stay exactly as they are. Because none of this changes behavior, the existing checks should still pass. The things worth confirming are that a Positivo result shows the success text, that any other value shows the inspection text, and that a false return from FinalizarProcesso keeps the form open.